The report tests work, but they are cluttered and brittle. Almost every row query repeats a length guard before it looks at the first cell. Counts are written as a filter followed by a count, and the month test builds an array of "December" strings only to compare it with a literal array. The zone test also pins the Grand Total width to a hard-coded 15 columns, so any added or removed report column breaks it for the wrong reason. I want the assertions to say plainly what they check, and the column-width check to follow the report's real layout rather than a magic number.

At present `Rows` splits the HTML on "<tr", pulls the text of each `<td>` in every chunk into an array, and copies the result into a `List`. `Cells` finds the single row whose first cell contains a given text and returns the cells after it. Every caller but the `First` lookup in the month test guards with `r.Length > 0` (and once with `r.Length > 1`) before reading `r(0)`. The grand-total assertion in the zone test compares against a literal 15. The month test selects the first cell of every "December" row and compares that with `{"December", "December"}`, which only counts them in a roundabout way.

Nothing here is broken. The goal is to make the tests state their intent. The length guards are the main noise. The chunk before the first "<tr" can only be empty if the HTML begins with "<tr", because the split uses `StringSplitOptions.RemoveEmptyEntries`. So the guards can only go if every remaining chunk that `Regex.Matches` sees yields at least one `<td>`. That is an assumption about the report's markup. I still need to check it against the output of `Report` in each mode: any preamble before the first row, and any header row built only from `<th>`. If some chunk has no cells, `r(0)` throws an index error inside `Single`, `Count` or `First`. The test would then fail loudly instead of passing quietly, but I would have to restore a filter inside `Rows` itself rather than at every call site.

Next, `Rows` can return `IEnumerable(Of String())` rather than materialising a `List`. Every caller chains a single LINQ operator onto it, and nothing indexes into the list or walks it twice, so the `ToList` earns nothing. The filter-then-count pairs become `Count` with a predicate. The "December" comparison becomes a plain count of 2, which is what that assertion was really checking. The `First` lookup in the same test that reads column 5 stays as it is.

For the hard-coded 15, the test already has `Hall`, which returns the cells of the hall rows. `Hall(1).Length` is the width of a detail row. So the Grand Total cells plus the label cell should equal it, and the check keeps its meaning without tying itself to a column count. One risk is that if `Hall(1)` came back with a wrong width, both sides could drift together. The other hall assertions in that test still fix specific values such as "80.00" and "230.00", so the column positions remain pinned.

The tests should go on pinning down the same facts: exactly three "Sub Total" rows in the by-bill report; two "December" rows under the zones in the by-month report, with the first at 230.00 in column 5 and a grand total of 430.00; a single `BillDetails.aspx` row when one sale is filtered by transaction and computer; and a Grand Total row exactly as wide as a detail row in the zone report. Production code does not change. All the test expectations stay the same apart from the width check, which moves from a fixed number to one drawn from the report itself.